The labor list and labor pre-fill repository queries explicitly cast `Take` to `int` when building paging terms. `Take` is probably already an `int` on the request object now, so the cast is noise. It also hides any future type mismatch that the compiler would otherwise report. Both queries should keep their current paging behaviour without the redundant conversion.

Both methods treat a `Take` of zero as "no limit" and swap in `int.MaxValue`. Any other value is cast to `int` before it goes to `OrderByTerms` along with `Skip`. For the cast to be droppable, `dto.Take` has to be an `int`, or at least implicitly convertible to one. If it were nullable, the conditional would type as `int?` and the assignment to `int take` would not compile. So the request type probably carries a plain `int` now. The same cast sits in the weather, material, event, visitor, equipment and payroll repositories, and in those the conversion should be dropped the same way. The job spec section lookup likewise passes `JobIndex` with a `(decimal?)` cast that should go.

I keep the zero-means-unlimited rule exactly as it is and change nothing else in the query. Making `Take` nullable instead would add null handling for no gain. One comment elsewhere still says the value "is cast to int", which probably needs rewording. A test should pin down that Take 0 still returns every row after Skip, and that a positive Take still limits the page size.